The weapon controller is hard to read because many of its variables have cryptic or misleading names. There are abbreviations like tpfo, qtd and tp, placeholders like _temp, temp and i1, and a field called physicsObjects that only ever holds one projectile. Anyone debugging firing, ammo pickup or aiming has to work out what each of these holds. I want these names to say what they mean, with no change to gameplay. The controller should fire, push projectiles, hand out bullet boxes, measure aim distance and play hit effects exactly as it does now.

The controller keeps a reference to the most recent projectile spawned by its physics-fire paths. FixedUpdate keeps adding force to that projectile along PhysicsFireObjectPosition.forward while it exists and is active. The field holding it is named physicsObjects, but it is a single GameObject that each new shot overwrites. The comments already say so: "Last projectile spawned" and "Only the latest projectile is tracked". The plural name contradicts them, so I rename it physicsObject. It is a private field with no serialization attribute on it, so the rename should not lose any inspector data.

The rest is local and parameter names that hide intent. In FixedUpdate the component is tpfo. In the two physics-fire methods the same kind of component is temp. I use physicsFireObject in all three places so the reader sees they are the same type of thing. Each one lives in its own method scope, so reusing the name does not shadow anything. In the aim-distance routine, _temp records whether the ray hit a collider with a meaningful tag, and that flag gates ReachMinimumDistance. I call it hitTagged. In the hit-effect block, i1 is the random roll that decides whether an FX sound may play, so it becomes fxRoll.

PickBulletBox is the one public signature involved. Its parameters qtd and tp become quantity and bulletType. Positional callers are unaffected. A C# caller that uses named arguments with the old names would stop compiling, so I still need to search the project for calls to PickBulletBox. If pickups reach it by SendMessage, that only passes one argument positionally, so parameter names would not matter there. That also probably needs a quick check.

I am deliberately not restructuring anything while renaming. It would be tempting to tidy the repeated GetComponent and null checks in FixedUpdate. I could also merge the two nearly identical projectile-spawning blocks. Both would mix behavioural risk into what should be a pure readability pass. Every expression, comparison and call order stays as it is, and only identifiers change. That keeps the result easy to verify. The same kind of cleanup is happening in the player controller, enemy movement and enemy health scripts (hurtAudio, vertical, rollSide, jumpObject, bullet, step, damage). Those are separate files with their own locals, so nothing here depends on them.

Some edge cases need a look. FixedUpdate reads the field every physics step and PhysicsFire writes it, so the rename has to cover both, with no stray reference left to the old name. The physics-fire paths declare a local named fire and a Rigidbody rb. The new local name must not clash with those, and it does not. PickBulletBox's loop variable wp is untouched. Only the comparison and the increment use the renamed parameters, and the cap against BulletBoxMax stays.

Since behaviour must be identical, the main check is that the project compiles with no leftover references. After that, a play-mode pass should confirm four things. A physics-fired projectile still accelerates forward each fixed step. Picking up bullet boxes still adds to every weapon with the matching bullet type and clamps at BulletBoxMax. Aiming at a tagged collider inside MinimumDistanceToAim still sets ReachMinimumDistance, while an untagged hit does not. Hit-effect sounds still play with the same occasional frequency and one-second cooldown.